The enum names used across the codebase are shorthand and inconsistent. One example is AwardValueFormat.Int and Factor. Others are ImplementationStatus.Active, DuelResultKind.Decided, Canceled and TimeLimit, and several GoldReason and EntityKind members. The enums should get clearer names, and every caller, including the award value formatter and its documentation, should keep working and producing the same output.

The award formatter's Value method switches on the definition's Format. When the definition is null it falls back to AwardValueFormat.Int. Seconds, Percent and Metres go through localized unit keys. Factor prints two decimals with the invariant culture and has no unit. Everything else goes through Number. The enum members are being renamed to Integer and Decimal elsewhere, so this switch and its fallback have to follow or the build breaks. The summary comment names the members too, so I update it so it does not point at names that no longer exist. The behaviour stays the same: Percent still multiplies by 100 and rounds, and Decimal still uses "0.00".

Other call sites across the project need the same kind of rename, such as DuelResultKind, GoldReason, StatKind and the trophy grant parameter opponent becoming detail. I still need to check any serialized or config data that stores these enum names as strings. Tests should pin down that a null definition formats as a grouped integer, that Decimal gives two decimals with no unit, and that Percent of 0.456 gives 46.